Tests for the drive-module rule logic (zone and range lookups, how long the current status is kept, joint value conversion) need a controller system folder on disk with a given safety configuration and controller state. Today the only way to get one is to build the full test pendant, with its view and dialog handling. These tests should be able to get just the folder, pointed at the same way, with nothing else set up.

Right now the Pendant constructor does the system setup inline. It makes a fresh temp folder named "tpsview-" plus a GUID and creates internal/options/sc under it. It writes sc_cfg.xml when config is not null, calls the instance WriteController when controller is not null, and sets CONTROLLER_SYSTEM_PATH. Only after that does it wire up the dialog-closer timer. A rule test that only wants a DriveModuleManager built from that folder would have to create a Pendant and dispose it, and pull in forms and timers it never uses. I'll move the folder setup into a public static WriteSystem that returns the path, and have the constructor assign SystemPath from it. That keeps the behaviour in one place. The tests can then pull it in through their existing static import of Pendant.

A static method can't call the instance WriteController, so it writes controller.xml itself. I still need to check that WriteController targets the same file name and content, so pendant tests and rule tests agree. The null-means-leave-out rule has to stay as the constructor documents it. The environment variable is process-wide. The rule tests depend on it, for example by rewriting controller.xml under CONTROLLER_SYSTEM_PATH mid-test. So it must point at the path just returned, and the tests' parallelism probably needs a look. The new tests should pin down that lookups resolve through supervision ids and that status changes take effect only after the hold period.